On a wave map, the mission's boss, the first fighter in its list, arrives with the first wave. On stage 8, Damien leads the first four of his mob of 11, and his fall clears the stage, so the later waves may never be seen. The boss should instead arrive with the map's last wave. The earlier waves should bring the rest of the mob in list order and leave the game running while they are fought. Free-for-all and rumble play should stay as they are.

Right now spawnerBasic names each unnamed spawn from mission.charList[spawnID], gives it the object ID "sb" + spawnID, and then steps spawnID. A spawn counts as the boss when its index is 0 and its name matches mission.bossMapName outside FFA, or in any rumble. Waves draw from the list strictly in order, so the boss is always the first thing a wave map puts out. Because its death clears the stage, that order is the real problem. The fix is a matter of which list entry each wave spawn takes.

I plan to keep spawnID as a running count and add a separate list index that both the name and the object ID use. This applies to a wave spawn when the list starts with the boss, the game is neither FFA nor rumble, and "sb0" is not yet in MapManager.objectMap. In that case, a wave that is not the last of the root room's Wave children takes spawnID + 1, which skips the boss. The last wave takes index 0 for its first spawn. Once sb0 exists, indexing falls back to spawnID, so the last wave carries on with the remaining entries. spawnID still counts one per spawn, so the upper bound on the list and the return of null past its end still hold. Keeping the boss flag tied to index 0 means only Damien is marked as the boss. On stage 8, with four to a wave, this gives sb1–sb4, then sb5–sb8, then sb0, sb9 and sb10.

The stage test should pin down several things. The first wave's sb1 is charmask, is AI and not the boss, and is on team 20. There is no sb0 yet, spawnID is 4, and the camera bound holds no enemies. After each of the first two waves is killed, the state should stay ST_GAME. At the end, spawnID should be 11, sb8 should be charjacket, sb0 should be Damien marked as the boss, and sb10 should be charcap. The retry section should still show that the count starts again from the mission's first entry.